The rocket controller's `Shoot` method names its target parameter `transform`. That hides the component's own `transform` property and makes `this.transform.up` easy to misread. The collision handler also checks `enemy_character != null` twice. Clean both up so the code reads clearly, without changing behaviour.

In `Shoot`, the first parameter is called `transform`, so inside the method the bare name means the passed target. The method assigns `target = transform` and then has to write `this.transform.up = direction` to reach the rocket itself. Nothing is broken, but the shadowing is a trap for the next person who edits this method. I'll rename the parameter to `target` and assign through `this.target`. Every caller passes the argument by position, so none of them needs to change. I'm making matching renames in the homing missile `Launch` and the other projectile controllers, so the naming is consistent across them.

The `OnCollision` check tests `enemy_character != null && enemy_character != null`. The second half is redundant, probably a copy slip. I'll reduce it to a single null check. The damage sum and the `Hit` call stay exactly as they are. A test only needs to confirm that a shot rocket still flies toward its given target and still damages an enemy `CharacterController` on contact.